When a background job planned by the wallet fails without catching its own error, the whole app dies. One case is refreshing a carnet that the server refuses because another phone deleted it. Such errors should be logged and the app should keep running, with the carnet left in the refresh queue.

PlanTask hands an async lambda to ThreadPool.QueueUserWorkItem. That callback returns void, so the lambda is async void. An exception that escapes the awaited action is not lost, as the comment says. It is rethrown on the pool and ends the process. Relying on every planned action to catch its own errors has already proved fragile, because the carnet refresh path lets a server refusal through. Switching to a discarded Task.Run would avoid the crash, but the exception would then go unobserved and never be recorded. So I wrap the await in a try/catch inside PlanTask, log the exception through App.Instance.SaveException, and fix the comment to match.

This catches everything, including cancellations, which are fine to log. A test should reproduce the real failure. It starts from a fresh carnet, deletes it from another phone, sends a notification with Type "1" for the carnet, logs in, and waits for a new Refresh call. Then it asserts that CarnetToUpdate.json still lists only that carnet and that a Version call still answers. Last, it removes the carnet from RefreshCarnetsManager so later tests are not affected.